The billing code is cluttered with redundant conversions: values that are already doubles get passed through Convert.ToDouble, and exception messages that are already strings get .ToString() called on them. The tax-inclusive taxable-amount formula is hard to read because of this wrapping. This is a cleanup of those redundant calls. The amounts it calculates and the messages it shows must stay exactly the same.

In the IncludedGst branch of both bill-generation passes, TaxableAmt is computed by rounding Total minus discount to two places, converting that to double, dividing by GST plus 100 (GST also converted), multiplying by 100 and rounding again. GST is filled by double.TryParse, so it is already a double. The result of Math.Round(Convert.ToDouble(...)) is a double too, so the outer Convert.ToDouble does nothing. Total and discount are probably doubles as well, since the arithmetic only type-checks cleanly that way. I'll confirm their declarations before I drop the inner conversion. In the catch around the customer-name AutoComplete, ex.Message is already a string, so ToString() adds nothing.

I'm stripping only the wrappers whose input is already double or string. The comment's worked example, 1180 at 18% giving 1000.00, must still come out the same. I'm not reworking the formula or changing the order of rounding, because that could shift amounts by a paisa. The else branch still has a Convert.ToDouble around Total minus discount. I'm leaving it for now. The same formula and message pattern appear in the sibling billing forms, so those get the identical edits. Converts that take strings, like the one on existingRate, have to stay. A test should compare TaxableAmt before and after for inclusive and exclusive GST, with and without a discount, including the 1180 at 18% case.